Display-unit sub-panels are written to the SSD with the wrong panel number. The writer keys the input-based number on sub-panel type names that do not match the project's current eSubPanel types. Input and voice-evacuation sub-panels should carry their input's SSDIndex, matching the other SSD writers.

Today the switch over SubPanel.Type sets Panel[SubPanelNumber].Number from SubPanelInput.SSDIndex only for eSubPanel.FireAlarmSituationSubPanel and eSubPanel.SystemFaultOrDisableSubPanel. FanControl uses SystemGlobalFanControlId, and that part is fine. The other writers are being brought into line on one set of names. In those writers, the sub-panels that take their number from SubPanelInput.SSDIndex are eSubPanel.Input and eSubPanel.VoiceEvacuation. Those two cases are what this writer needs as well, so input and voice-evacuation panels stop falling through with Number unset.

I keep the same cast to ushort and the same pattern of a case with a break, rather than merging the two labels. That keeps the change small. I also leave the FanControl case alone. Any other sub-panel type still leaves Number untouched.

Two things still need a look. One is whether any remaining code or saved data refers to the old enum names. The other is whether SSDIndex is assigned before this loop runs.

A test should build a display unit with Input, VoiceEvacuation and FanControl sub-panels and check each panel's Number. It should also check that SubPanelNumber advances once per sub-panel.